The dialog helpers for the monthly assessment-transfer windows (`OZT` for warnings, `OznamOtazka` for yes/no confirmation) are still called through the `UTILDZN` namespace. That namespace needs to be retired in favour of `Utilities`. Callers should reference `Utilities.Functions` instead, covering `W_MesPredpisSub`, `W_MesPredpisSub2013` and the other monthly handlers. Nothing the user sees should change. The same Slovak messages should appear, and the same confirmations should block or allow a posting. The goal is one consistent home for these helpers, so no window depends on the old name.

In this file, the April handler on `W_MesPredpisSub` first checks that `oDCListViewDan4` has items. It then takes the selected `ListViewItem`, reads `P_SUMA` from the `_suma` column and compares it with the posted totals `UCT_POKUTA4`, `UCT_PENALE4` and `UCT_SUMA4`. Each branch behaves the same way. If the sums differ, it builds a question offering to post the difference and asks through `OznamOtazka`. A "no" answer returns the window. If the sums are equal, it calls `OZT` with a "zaúčtovanie je blokované" warning and returns the window. The two guard clauses, empty list and no selection, return NIL after an `OZT` warning. Every one of these calls is qualified as `UTILDZN.Functions`.

The work is a namespace move, not a logic change. Every `UTILDZN.Functions.OZT` and `UTILDZN.Functions.OznamOtazka` call becomes `Utilities.Functions`, with the same arguments. In this block that means three warning calls and three confirmation calls across the three sum branches, plus the two guard-clause warnings. The call sites use explicit full qualification rather than a `using` directive. A namespace alias mapping `UTILDZN` to `Utilities` would be a smaller edit, but it keeps the old name alive, which defeats the goal of dropping it. I also keep the fully qualified form instead of switching to a `using Utilities;` import, so each call stays unambiguous next to the `XSharp` and `VO` qualified names around it.

The behavior that must survive is subtle in places. The `(bool)!` cast-and-negate on the `OznamOtazka` result stays exactly as it is. That result is probably a `__Usual`, and I don't want to change how it converts. Return values also stay as they are: NIL for the guards, and `new XSharp.__Usual((object)this)` for the blocked and cancelled paths. Message texts and the `Str`/`AllTrim` formatting stay the same too, because users and possibly support scripts rely on those strings.

The other monthly handlers need the same edit. That includes the other partial files of `W_MesPredpisSub` (January, February, September and more) and `W_MesPredpisSub2013`. Each one has its own style, such as `UTILDZN.Functions.OZT((__Usual) "...")` with explicit casts, or string concatenation passed inline into `OznamOtazka`. I'll do a project-wide search for `UTILDZN.` to catch every remaining reference, including ones outside these windows.

I also need to confirm that `Utilities.Functions` exposes `OZT` and `OznamOtazka` with signatures compatible with the current ones. Those are presumably two `__Usual` parameters, with the confirmation returning something castable to bool. If the assembly that provides `Utilities` is a different project, the project references need updating. Otherwise the build fails and nothing resolves.

The build is the main check: once `UTILDZN` is gone, any missed caller becomes a compile error. Beyond that, a test or manual check should pin down four things for a month handler. With an empty list, a warning appears and NIL is returned. With no selection, the same happens. With a sum equal to the posted total, the blocking warning appears and nothing is exported. With unequal sums and a "no" answer, the window is returned before any export. With a "yes" answer, processing continues with the reduced `P_SUMA`.